The Benchmark class reports wrong totals when the same event takes an identical time more than once. Repeated timings, such as two 250 ms runs of one event, should each count toward that event's total in Report, not be merged into a single entry. Calling Report when the stopwatch is not running should also work cleanly.

Right now `_event_time` maps each event name to a `HashSet<long>`, and `AddEventTime` adds each measured duration to that set. A set silently drops duplicates. If an event happens twice with the same millisecond count, only one value survives. The summation in `Report` then undercounts that event and the overall `total_time`. Benchmarks of repeated, similar operations are exactly the case where equal values are common, so this is a real distortion. The fix is to store every sample in a `List<long>`. Ordering and duplicates are what I want, and no code here relies on set semantics. The dictionary type, the foreach `KeyValuePair` type, the local `times` type, and the `TryGetValue` out variable in `AddEventTime` all change together.

I also want `Report` to call `Stop` only when `IsRunning` is true. Stop on a stopped Stopwatch is harmless, so this mainly makes the intent clearer. A test should add the same key twice with 250 and check that the reported total for that key reflects 0.5 seconds, not 0.25. It should also call Report twice in a row.